Locks with more than 28 users get one data packet too few in the user transfer. The computed packet count leaves out the first packet, which holds 9 users, so the last users may never be sent. The total packet count must cover every user.

The packet count in GesAnzPackBenutzer is calculated like this. The first packet holds 9 users and each further packet holds 19. Above 28 users the code computes (AnzUser - 9) / 19 and adds 1 only if there is a remainder. That number is the count of further packets only, with the first packet never added. For 29 users it gives 1 + 1 = 2, but 9 + 19 = 28 is less than 29, so 3 packets are needed. The comment is wrong the same way: it says 48 users need 3 packets, but 48 needs 4.

I'll add one to both branches, giving +2 with a remainder and +1 without. I won't rewrite it as a single ceiling expression, because a small fix fits the existing branch structure. The exact-multiple case counts too: at 47 users, 38 / 19 = 2 with no remainder, so 3 packets are needed. The 10-to-28 branch probably yields 2 already, but I'll still check it and the branch for 9 or fewer users. A test should pin 29 users to 3 packets, right at the boundary where the bug first appears.